Picking through a clipped viewport can fail with a null view error when the viewport has no view or its clipped height is zero. After a successful clipped pick, the pick context also keeps the viewport's view, which disturbs later picks. The corner-probe containment check should compare against the count taken before the shape pick.

In the clipped branch of DerivedPick, saveView stays null when the viewport has no view or the clipped height is zero. The code then assigns it to context.View and calls context.View.GetPickRay, which fails on null. The existing comment notes these cases and that GetPickRay needs a view. When there is no view, I return before touching the context, so the content is simply not picked. That seems right because there is no ray to cast.

The same block swaps WindowPoint, WorldRay and WorldTransform and restores them after base.DerivedPick, but it never restores View. The viewport's view then stays on the context for siblings and parents. I keep the old context.View in a local and restore it with the others. In the corner-probe loop, the comparison uses savedPickCount, but the comment says it compares with the count taken before the shape pick. That count is probably held in savedCount, and I still need to confirm that. Tests should cover a viewport with no view and one with zero clipped height, check that context.View is unchanged after a clipped pick, and check that corner probes still mark partially inside content as not completely inside.